Callers working with object descriptors have no direct way to ask for the type an object describes or for its allowed parent type. They also cannot get the short class name without the namespace, look a descriptor up from a type, find the first descriptor that matches a condition, or list every registered object type. Each caller ends up re-walking the general descriptor registry by hand. Please expose these on the object descriptor itself.

Right now KBObjectDescriptor offers CompatibilityPrefix and a static Get(Guid), which casts the result of ComposableEntityDescriptor.Get to KBObjectDescriptor. Anything beyond that means iterating ComposableEntityDescriptor.All, which is a set of key/value pairs, and filtering for KBObjectDescriptor values. I'll add Type as a read-only alias for Id, so the type and the descriptor id can't drift apart. I'll add a settable ParentType Guid, a CoreName that takes the part of ClassName after the last dot, and GetFromType, which just delegates to Get.

I'll also add GetFromFilter, which returns the first matching object descriptor in registry order or null, and GetDescriptors, which yields the keys of entries whose value is a KBObjectDescriptor. I'm building both on ComposableEntityDescriptor.All rather than keeping a separate list, because a second index would need its own registration hooks.

For edge cases: CoreName returns null when ClassName is null. When there is no dot, LastIndexOf gives -1, so the whole name is returned. GetFromFilter skips non-object descriptors before it runs the filter, so the filter never sees a null.

The callers probably still need to move over to these members, and System.Linq has to be in scope for the file. Tests should cover:
- CoreName with a namespaced name, a plain name and a null name
- GetFromFilter returning null when nothing matches
- GetDescriptors leaving out non-object descriptors